Several edit helpers in the feature class wrapper fail on ordinary input. Updating a feature throws when a read-only field such as the OID, shape length or shape area has a matching name and type in the source feature. Deleting a feature by OID throws after the delete has already gone through. The field add and delete helpers throw a NullReferenceException when no schema lock could be obtained, when they should simply report failure. All three should succeed, or fail cleanly, so callers can use them without wrapping each call in a try/catch.

In the update path, the loop over newFeature's fields skips the field named SHAPE and any field that pFeature lacks. A read-only field that matches by name and type still reaches set_Value, and that throws. The insert paths already skip non-editable fields, so I'll check field.Editable at the top of the loop. That keeps the three edit paths consistent. It also avoids keeping a list of protected names like OBJECTID or Shape_Length, which would miss other spellings and fields that are read-only for other reasons.

In the delete path, Delete runs and then Store is called on the same object. Delete already removes the row, so the Store afterwards throws, and the method never reaches rf = true. I'll drop the Store. The row-based DelRow has the same pattern and is being fixed along with this. The field helpers return early when schemaLock is null, but their finally blocks still call ChangeSchemaLock without a check. The null-conditional call lets the early return through and keeps the lock downgrade whenever a lock exists. I'm fixing all three finally blocks the same way.

A test should edit a two-parcel geodatabase. It updates parcel 1's shape and DLBM, deletes parcel 2, and asserts that one feature remains with code 0102 and area 5000. It also calls AddField, both overloads, and DeleteField on a FeatureClassAPI built from null and expects false rather than an exception. The table row deletion and the related integer-boxing and duplicate-name changes in the sibling classes belong in the same test.